In the follower and patrol enemy scripts, the boolean field named `instance` hides what it does. It is actually a one-shot latch that decides whether a Bubble is spawned when the enemy freezes. The field needs a name that says this, so that readers don't mistake it for an object reference or a singleton flag.

The follower script works like this. While the enemy is active, its Rigidbody2D is Dynamic and the bool is set to true. When it switches to the frozen branch, the body becomes Static. If the bool is true, the script clears it and instantiates the "Bubble" prefab from Resources, parented to the enemy's transform. That gives exactly one bubble per freeze. The catch is the name `instance`, which suggests a stored object or a singleton rather than "a bubble still has to be spawned." The patrol script uses the same pattern with the same name, keyed off `Player_Movement.killState`, so I'll rename it there too to keep the two consistent.

A plain rename to `needsBubble` is enough; I'm not pulling the latch into a shared helper in this pass. The field is private, so I expect the rename to stay inside each class, but it's still worth a quick search for other uses. Behaviour must not change. A test should confirm that a freeze following an active phase spawns exactly one Bubble. It should also confirm that staying frozen across frames spawns no more, and that going active and then frozen again spawns a new one.